Several generated test scenes behave wrongly. The title's flamethrower flames stop short of their range instead of travelling the full five units. Running left off Level 1 does not reliably drop the knight into a deadly pit. An electrocuted corpse does not join the electric network unless a test wires it up by hand. A knight that only bumps the crusher's side is killed as if it were squashed. The exit counter only ever shows a par banner, never a finished or overrun one. The scenes should match how the real game behaves, so tests can load them as they are.

The scene builder in Scenes makes the prefabs and levels that the tests run against. Where it differs from the project's real settings, tests either fail or have to patch the scene up first. I see several such gaps, and each one has a symptom in a test.

Flames are created on the default layer, so the flames a thrower keeps spawning collide with one another. I think that is why they stall before their range. The real project keeps flames on their own layer and tells that layer to ignore itself. I'll give them FlameLayer (9) and call Physics.IgnoreLayerCollision once in Register. A collision callback that skips flame-on-flame contact would also work, but it would still let the physics step push the flames apart. For the crusher, the block gets an acceleration limit, a mass and a style, but no crushCurve or rechamberCurve. I'll give it linear curves: 0 to 1 for the press and 1 to 0 for the rechamber.

Level 1's pit is centred at x 10 with width 60, which covers roughly -20 to 40. That sits under the level instead of past its left edge, so a knight running left is not caught where it falls. I'll move it to centre -30 with width 40, which covers -50 to -10. The test is a knight held on LeftArrow for 300 frames: it should end up dying with no corpse left, because the trigger is DeathNoBodyTrigger.

For electrocution, the corpse prefab has no child that can join a network. The tests currently build a "Platform" child by hand, with a disabled ElectricConductor at local y 0.5. That belongs in the corpse prefab itself, so the helper can go. The conducting-corpse test should still see the source and the wire joined, and it should also check that nothing is logged starting with "Error". That catches a missing component.

The crush problem comes from KillKnightOnCrush being added with only squashDeath set, so its force thresholds are left at their defaults. Those defaults seem low enough that running into the side of the crusher block kills the knight. I'll set forceThreshold to 290 and instaKillThreshold to 600. The aim is that a sideways bump stays under them while a real squeeze under the crusher or a moving platform goes over. I'm choosing these values from what separates the two cases, not copying them from anywhere. The test should cover both cases. While the crusher is Pressing, a knight at x -5.5 runs left for 30 frames and should rest against the block's side, between -6.6 and -6.4, still alive. Then, moved to x -8, it should die into "Squash Death(Clone)" within 100 frames.

The death counter sets finishedObjects and overrunObjects to empty arrays and builds only an invisible par banner. I'll pull the banner setup into a Banner helper: a visible object with an InterpolateScale on a linear curve, magnitude 1, not starting by itself. I'll use it for "Finished Banner" below the counter, "Par Banner" above it and "Overrun Banner" higher still. The effect tests can then load Level 1 (par 5), send InputOn to "Death Counter" and read each banner's scale. At 5 deaths the finished and par banners should grow to 2 and overrun should stay at 1. At 100 deaths overrun and finished should grow and par should stay at 1. The flamethrower test moves to the title scene. It should check that the farthest flame reaches about -3, which is five units from x -8, and that all flames are gone within 130 frames after InputOff.